When parsing a CRL, errors that happen while loading the CRL extensions are silently dropped. The parse still reports success even when the extensions block fails to load. It should report the real failure so callers don't trust a half-parsed CRL. It should also stop early if an earlier step already failed.

In this parsing routine, a local result is built up while the fields before the extensions are walked. When index runs past Tag.Count, result is returned. Otherwise the code checks for the extensions tag, returns 8709 on a bad tag, and calls FExtensions.LoadFromTag. But the return value of that call is discarded, and the method ends with a hard-coded return 0. So a failed extension load is reported as success. Also, if result is already non-zero when the extensions are reached, the code still goes on and loads them, and that earlier error is lost as well.

The fix is to return early when result is non-zero, next to the index bound check. Then I assign the LoadFromTag result and return result at the end instead of 0. The 8709 path and the else branch stay as they are. LoadFromTag probably returns 0 on success, but I should confirm that convention before relying on it. A test should check three things. A CRL with a malformed extensions block gives a non-zero code. A well-formed CRL still returns 0. An earlier field failure is passed through unchanged rather than replaced.